The field in GameMgr that holds the cube's renderers is named m_CubeSMRList. That name suggests a list of SkinnedMeshRenderers, but the field actually holds plain MeshRenderer components collected from the children of "Cube_TexAddColor". Anyone reading the damage-flash, restore, or texture-swap code could reasonably assume skinned meshes are involved, and that is misleading. Please rename the field so it matches its real type, and update every place it is used. The class must behave exactly as it does now.

Today, `Start` finds the "Cube_TexAddColor" object and fills `m_CubeSMRList` by calling `GetComponentsInChildren<MeshRenderer>()`. The field itself is declared as `MeshRenderer[]`. If the array is non-empty, the first renderer's shader becomes `g_CubeDefaultShader`. The damage routine then sets a 0.15-second timer once, and for every renderer swaps in `g_MyUnlitAlphaShader` and sets `_AddColor`. `Update` counts the timer down and, once it reaches zero, restores the default shader. The texture toggle writes either the cat image or "m0367" into each renderer's `mainTexture`.

The trouble is only the name. The "SMR" in `m_CubeSMRList` reads as SkinnedMeshRenderer, which is a different Unity component with its own behaviour. The declared type and the `GetComponentsInChildren` call both say MeshRenderer, so the name contradicts the code around it. I'm renaming it to `m_CubeMRList`, which follows the same prefix-plus-abbreviation style as the rest of the class and drops the wrong "S".

I considered fixing this in the other direction: keep the name and switch the type to SkinnedMeshRenderer. That would change which components are found under the cube and could leave the array empty. So the name follows the type, not the other way round. A longer name such as `m_CubeMeshRenderers` would also work, but a minimal rename keeps the file consistent with its existing abbreviations.

Every use has to change together: the declaration, the assignment, null and `Length` check and first-element read in `Start`, the loop in the damage routine, the restore loop in `Update`, and the null check and loop in the texture toggle. The field is private, so other files should not reference it. Still, I should search the project for the old name in case something reaches it by reflection or string lookup, which is unlikely. Unity only serializes public or `[SerializeField]` fields, so renaming a private one should not drop any inspector data.

Behaviour stays exactly the same, including some existing rough edges I am deliberately not touching. The damage loop and the `Update` restore loop index into the array without a null check. Only `Start` and the texture toggle check it. The default shader is still taken from the first renderer only. None of that is in scope for a pure rename.

There is no behaviour to pin down with a test. What needs checking is that the project compiles with no remaining reference to the old name. After that, a quick play-mode check should still show the red flash appearing on the cube's renderers and the original shader coming back once the timer runs out, and the texture toggle should still swap between the two images.